The end of a match and a few combat details misbehave. After a win, the game keeps re-entering its win handling every frame, which seems to get in the way of other UI such as the pause menu. Win and loss stats are saved before the coin reward, so if the app closes without quitting properly, the earned coins can be lost. A second kill shortly after the first hides its kill feed early. Taking damage only ever jolts the camera one way, or not at all. All of these should behave consistently.

In `Update`, once `gameStarted` is true and only one player is left alive with a `localPlayer` present, `Win()` is called. Nothing stops that call once the match is over, so `Win()` runs every frame afterwards. Its body is guarded by `!gameEnded`, so stats and coins are not granted twice. Still, re-entering it every frame is wasteful, and it probably interferes with anything shown after the end, such as opening the pause menu. I'll add `!gameEnded` to the condition in `Update`. Moving the check inside `Win()` would not help, because the function is still entered each frame. In both `Win()` and the loss handler, `ZPlayerPrefs.Save()` currently runs right after the match counter is incremented and before "BC Coins" is updated. The coins therefore sit in memory unsaved until something else saves them. Moving the single `Save()` call to after the coin update persists both values at the moment the match ends. A test should restart the game from the same prefs path and still find the win and the 600 coins.

The kill feed starts a new `HideKillFeed` coroutine on every kill and never stops the old one. When a second kill comes shortly after the first, the first coroutine still hides the feed on its own schedule, which cuts the new message short. I'll keep a `Coroutine` handle, stop any running one, and start a fresh coroutine. The null check covers the first kill. A test should land two kills a few seconds apart and confirm that the second name is still showing after the first kill's timer would have fired.

In the pain handler, `Random.Range(-1, 1)` uses the int overload. The upper bound is exclusive, so it only ever returns -1 or 0, and the pitch and yaw kicks never go the positive way. Using `-1f, 1f` selects the float overload and gives a continuous spread across both directions. The same int-overload mistake appears in bot timing and the menu connecting delay, and those should be switched to float ranges too. The menu and match tests then need slightly longer waits to cover delays anywhere between 1 and 2 seconds.

For the damage test, I'll record `Look.recoilRotation` before each hit. Across the cases, at least one hit should move it up (x decreasing) or right (y increasing). Under the current int ranges the kick can never go right, so that check pins down the positive half of the range that is missing today.